Each time one of the enhanced buttons repaints, it looks up the Mono runtime type again to decide whether to apply its text-drawing workaround. The runtime cannot change while the program runs, so this lookup should happen only once. Painting is frequent, and the visible behaviour must stay exactly as it is.

OnPaint calls base.OnPaint and then checks three things: whether Type.GetType("Mono.Runtime") returns non-null, whether Font.Height is greater than ClientSize.Height - 9, and whether it is at most ClientSize.Height. Only when all three hold does it draw the text itself with TextRenderer.DrawText, centred on a single line. That runtime lookup runs on every paint of every button. A list of song rows repaints often, and each lookup resolves a type by name through reflection. The answer is fixed for the whole process, so repeating it is wasted work.

I'll store the result once in a private static readonly bool and test that field first in the condition. A static field keeps one value shared by all buttons. Making it readonly and initialising it at type load keeps it simple and thread-safe, so there is no need for a lazy wrapper or a per-instance cache. The height bounds and the DrawText flags stay as they are. No other code needs to change. A test should check that the workaround still draws text only on Mono, and only for the heights that fall in that band.